The Modbus selection dialog needs a regression test for one case. If the user picks a list on one device, then switches to another device and double-clicks the list grid, the dialog must not confirm with the list chosen on the first device.

The existing test opens FormSelectModbus, clicks rows in msGrid1 (devices) and msGrid2 (lists), and checks the stored register values. Nothing yet covers a device change after a list is chosen. If the list selection survives that change, a double-click on msGrid2 could close the dialog with DialogResult.Yes and save a list that belongs to a different device. I want that case pinned down.

I'll add the scenario to the end of the same test method. It builds a fresh dialog with the 0x05000004, 11, "ANALOG_LIST" arguments and drives the handlers through FormDriver.Call, using the same At(grid, row) helper as the rest of the test. The steps are device row 0, list row 0, device row 1, then msGrid2_DoubleClick. The assertion is only that DialogResult is not Yes, so the test doesn't depend on how the form clears its state. Whether msGrid1_MouseDown already drops the list selection still needs a look. If it doesn't, the form has to change too.